The service-date wizard page no longer reacts properly to the date activity. The current-date label and the proposed date stay empty, and the service report is not updated after a write. It should follow the state sequence the activity reports now.

Today the result handler treats ActivityEventState.Configured as the notification that brings the current date. On that state it re-applies the radio choice when not read-only, which resets the editor to one year out, and fills labelCurrent. It treats Completed as the successful write that updates ServiceReport. A sibling module is being moved so that the initial read arrives as Complete and the successful write as Successful, and it now starts LarsServiceId.LastServiceDate. This page probably receives the same kind of sequence, so its labels are offset by one state.

I will shift the mapping rather than add extra cases, so that each step is handled exactly once. The read moves to Completed and the report update moves to Successful. DateDataResult seems to resolve from PRIRONOR.Lars.Core.Data, so that using is needed here and in the sibling module. A test should pin down two things. A Completed result should fill the label and reset the editor only when SetReadOnlyMode is false. A Successful result should update the report.